Clicking the logo or the link on the options page should open the vendor's web address, but no test covers this. A regression could go unnoticed. I want tests that confirm both clicks open the address, and the existing licence-program test should follow the same pattern.

The licence test currently writes an inline shell script that touches a marker file, chmods it without quoting the path, and polls for up to 50 × 100 ms until the marker exists. That only proves that something ran once. For the logo and link I need to know what was run and how many times. Mono first runs a web address as a path below the working folder, so I place a script at that path under an "http:" folder. The script has to record its own name through $0, and it has to do so for two separate clicks.

So I am moving this into two shared helpers on H. One writes an executable script that appends a given line to a log, with the echo in double quotes so $0 expands. It quotes the chmod path because the folder name now contains a colon. The other polls until the log holds the expected number of lines or five seconds pass. If the log never appears, it returns an empty array, so the assertion fails with a clear mismatch instead of throwing. Appending, rather than touching a marker, keeps both calls and their order. I am rewriting the licence test on these helpers too. The new test should assert exactly two identical address lines, with the temporary folder prefix stripped, and it should restore the working folder afterwards.